In the SoltadorPivot column setup, the local names say little about what they hold (grid, pType), and colInfo gets a pointless default before being filled by an out parameter. Rename them so the loop reads clearly, matching the naming cleanup in the other mask controllers, with no change in behaviour.

Today, when the view's editor is a SoltadorPivot, the loop walks the pivot's GridView columns. For each column it asks GetProperty for a ColumnInfo. If the KeyValue is a PropertyType, it assigns ColumnEdit from WinMaskProviderHelper.GetRepositoryItem, built from that type's Mask, DataType.SystemType and lookup values. The names get in the way. "grid" actually holds a GridView. "pType" is an abbreviation. colInfo is initialised with default(ColumnInfo), but the out parameter overwrites it, and the compiler does not require it.

I'm renaming grid to gridView and pType to propertyType, and dropping the redundant initialiser. This follows the same sweep elsewhere, such as repositoryByMask and editorType. Nothing else needs to change because these are locals. The logic is untouched: the PropertyType check, the MaskInfo arguments and the false flag all stay the same. A test, if any, should only confirm that PropertyType-keyed columns still get the masked editor and that other columns keep their default.